Starting a new planning application does not work end to end. A user picks the application type in its popup, types a site address, an applicant's name and a job description, then presses Save. This should store the application under a fresh number, with its type, address, primary applicant, comments and plan copies, and open the after-save page. Saving with no type should stay on the start page with a message against the type field. A mandatory primary site that is left empty should show on the error page.

At the start, the code reloads ApplicationType by ID when its key is still 1 or less and a type text was typed. It sets ProcessState to the initial state only when the current code is blank. It then numbers the applicants and associated properties. The trouble is that a fresh ApplicationType, WorkType, Priority, StatusCode or ProcessState has a null Code, and ApplicationType also has a null Description. The start reads these codes before the user has chosen anything, so they have to be empty strings. I will give each of these partial classes a constructor that sets them to "". I am doing this in the constructors, not by scattering null checks through the readers. Some readers already guard, such as `ProcessState.Code ?? ""`, but others call Trim directly, like `ApplicationType.ApplicationType.Trim()`. I still need to confirm the other partials do not already declare a parameterless constructor.

The second gap is that the Address and each applicant's Contact chosen in their child applets arrive holding only a key. Their fields are not loaded, so the saved record would lose the street and last name. When Address.AddressKey is above 1 I call LoadByKey. Inside the applicant loop I do the same for each Contact whose ContactKey is above 1. Keys of 1 or less are treated as new and left alone. The tests should pin down several things: the saved type code, street name, primary applicant last name, comments and the number of plan copies; that a second start gets a different number; that an empty type gives an APTypeEditBox message; and that a mandatory primary site puts "Primary Site is required" on the error page.